The clash status struct has two fields with unreadable names, a3138 and a3108, even though its doc comments say they hold the end time in battle seconds and a flat attack bonus. Every reader of AddStatus or the status-summing loop has to look up what they mean. They should get descriptive names consistent with the neighbouring fAtkPer, fSpeedPer and fAtkSpeed, with no change in behaviour.

SClashStatus keeps its end time in a3138 and its flat attack bonus in a3108. AddStatus writes endTime and atk into those fields. The loop that sums active statuses keeps a status while CrashManager.Instance.Time is strictly less than a3138, and adds a3108 into temp_fStatusAtk. Only the doc comments on the struct say what a3108 stands for. The explanatory comment in the loop also has to mention a3138 by name, which is the clearest sign the names hurt readability. I am renaming them to fEndTime and fAtk to match the existing f-prefixed float fields. I am not adding wrapper properties, because a plain field rename keeps the struct the same shape and leaves no alias behind.

This is purely a rename. The strict less-than comparison and the additive accumulation stay exactly as they are. The struct definition, AddStatus, the loop and its comment all have to change together. The rest of the project probably has other readers or writers of these fields, such as serialization, UI or network copies, and I need to search for them before building. A test should check that a status added with a given endTime and atk is counted before that time and stops being counted at it.